The tile collision code no longer compiles against the current tile engine. Different objects name the same tile solidity kinds differently: full blocks are "Normal" in some places and "Ground" in others, and tiles you can stand on but jump up through are "JumpThru" in some places and "Platform" in others. None of these match the solidity kinds the engine now defines. Every object's collision code should use the engine's current names, so the game builds again. Walking, landing and passing up through pass-through platforms must behave exactly as they do now.

This object's collision loop looks at each tile the movement step passes through. If a tile is eTileSolidity.Normal, it treats it as a full block. It picks ClosestX from the sign of CollisionStepMovement.X. For each neighbour above, below, left or right, it first checks the map bounds and that the TileID is not ushort.MaxValue. If that neighbour is also Normal, it sets TimeToCollisionY or TimeToCollisionX to float.MaxValue, so the shared inner edge between two blocks never stops movement. A JumpThru tile only blocks when all three of these hold: CollisionStepMovement.Y is greater than 0, the tile row equals EndY, and the box bottom before the step (NewBoundingBox.Y2 minus the step) is at or above the tile's top.

The enum the engine now exposes probably has only Solid and OneWayTop for these two meanings. So Normal and JumpThru stop resolving here, and the same goes for Ground and Platform in other objects. I could put alias members back into the enum to keep the old names compiling. That would keep four names for two ideas, and the next person would have to learn which pairs are the same. I would rather move every comparison to Solid and OneWayTop. The logic around each comparison stays as it is.

The mapping has to be exact. Normal and Ground become Solid. JumpThru and Platform become OneWayTop. A missed reference shows up as a build error, but a swapped one would compile and quietly break the physics. The neighbour checks must use the same member as the main block check. If they drifted apart, seams would reappear between adjacent blocks and objects would snag on them. Several other objects carry copies of this loop and need the same edit. The same build also needs unrelated fixes elsewhere: eGameDifficulty, .Count on CollideWithObjectTypes, and Microsoft.Xna.Framework.Color.

A test should walk and slide an object along a flat row of solid tiles and along a wall, with no snagging at tile joins. It should also jump up through a one-way tile from below without being stopped, and check that the object lands on that tile's top when falling onto it.